The test suites each carry their own private copies of the same small helpers: putting a stack of a named item into a given inventory cell, finding pack drops lying in the world, killing the player and fetching the tombstone, and building the game world without loading the plug-in. A spare pack is also made inline, by adding a BeltStrength and marking it. These copies have already drifted apart: some set the stack, some set the drop prefab, some give an assert message and some do not. I want one shared, consistent set of these helpers, so that fixes land once and new tests stay short.

Right now the portable pack tests define a private Add that clones an item prefab's ItemData, sets m_stack, asserts that AddItem at (x, y) succeeds and returns the item in that cell. They also define Packs, which scans every ItemDrop for ones that PackItems.Is accepts. The bridge tests have their own Add that skips setting m_stack and puts the name and cell in the assert message, plus a DroppedPack that calls Single directly. The grave tests have Put, which always adds one item and sets m_dropPrefab, and a Die that zeroes health, steps once and returns the single TombStone or null. The bridge tests also copy the whole reset sequence from Host.Start: unload the chainloader, reset the engine and the logger, point Paths at a fresh temp root and build the world. They do this because they need a hook between building the world and loading plug-ins.

The cause is just that nothing shared offered these, so each file grew its own version. I am moving them into Host. Add will take the fuller form: it sets m_stack and keeps the name and cell in the assert message. AddPack will be the BeltStrength-plus-Mark step, and EquipPack will call it and then equip the result. DroppedPacks returns every pack drop, so callers can use Single or Empty as they need. Die comes over as it stands. Start becomes Build plus loading BackpackPlugin, and the bridge tests' own Start calls Build and then loads the plug-ins in dependency order.

I could instead make one test file's helpers internal and have the others use them. But Host is already the place every suite turns to for Start, Step, Press and EquipPack, so keeping the world-facing helpers there fits better than a dependency from one test class to another. Splitting Start is better than giving it a callback parameter. The bridge tests need to act on the player before any plug-in loads, and a plain Build that returns the player states that directly.

There are edge cases to watch. Put set m_dropPrefab and the shared Add does not. The grave tests drop items into a tombstone and take them back out, so I still need to check whether anything there reads the drop prefab. If something does, Add should set it for all callers. The bridge Add never set m_stack, though it passed the stack to AddItem. With the shared version the clone also carries the stack, which should be the same or more correct, but the bridge assertions on empty-slot counts deserve a rerun. I also need Build to keep the config-file write and the batch-mode flag, since Start's callers with headless or config depend on both. In the grave-count bridge test, Die's SingleOrDefault replaces Single, so a missing grave would show up later as a null instead of at once.

Every caller in the portable, bridge and grave files moves to the Host versions. In the armor-stand tests, the two inline spare-pack blocks become AddPack(player, 0). Once that is done, the now-unused HarmonyLib and UnityEngine usings come out of the grave tests. I am also adding Stow and OpenWorkbench to Host for other suites that need them.

No test needs new behaviour pinned down, because this is a refactor. The check is that the existing suites pass as they are: cargo strings such as "$item_woodx10@(2, 0)", the drop position near the stand, the seven-item grave, and the empty-slot counts. The best sign that Add and Die behave the same as the old copies is that the grave-cell tests still restore items to their cells through the shared helpers.